When an order has several positions for the same article and variant, the availability/stock recalculation treats that article once per position instead of once overall. The same happens when applying a prepared postponement log for an order. On top of that, running Execute more than once on the same instance carries over entries from the previous call. Each article/variant combination should be recalculated exactly once per run. Duplicate work wastes time, and repeated recalculation of one article may produce confusing or inconsistent availability data.

Two places fill `Items`. One is `Execute(int belId)`, which reads the prepared protocol entries through `VerfuegbarkeitProtokollData.Get(..., LieferscheinVerschiebungStatus.Vorbereitet)`. The other is the loop over `beleg.Positionen` filtered to `Positionstyp.Artikelposition`. Both add one `VerfuegbarkeitBestandItem` per source row without any check. An order with two positions of the same article and `AuspraegungID` therefore yields two entries, and whatever later walks `Items` probably recalculates that article twice. `Execute` also never clears the collection first. If the instance is reused, items from an earlier order stay in the list.

My fix is to call `this.Clear()` at the start of `Execute` and to guard each `Items.Add` with an `Any` check on `Artikelnummer` plus `AuspraegungID`. I still need to confirm that `Clear()` resets `Items` and does nothing unwanted to other state. Mandant is left out of the key, because within one call every item comes from one mandant. `Lieferdatum` is also left out. That means only the first position's date survives for a given article. I should check whether the downstream calculation depends on that date, or whether it works per article and treats the date only as informational. A `HashSet` or `GroupBy` would scale better, but orders are small, and a linear `Any` keeps both sites simple and alike. The `abfBelegPosItems` list must keep one entry per position, since it tracks individual positions. That add stays unconditional.

Tests should cover four cases. An order with duplicate article/variant positions should produce one item. The same article with different variants should produce two. Calling `Execute` twice on one instance should not accumulate items. `abfBelegPosItems` should still hold every position.